Several test classes each keep their own copy of the voxel node paths, the loop that taps them and waits between taps, and the check for being back at the home screen. These should live in one place so all the tests build models and detect home the same way, and a path change only needs one edit.

TutorialTests and StageTests each define FloorNode and InnerNode with "tap " baked into the string. Each also repeats the same loop: Enumerable.Repeat the floor path floorTaps times, then the inner path innerTaps times, Program.Run each line, and RunUntil(() => false, 0.3f) after it. GameplaySessionTests keeps its own FloorNode without the prefix, and two other classes each define an identical AtHome. I'm moving all of this into the HostTest base. FloorNode becomes protected there and stores the bare path, since GameplaySessionTests uses the path by itself. The shared TapVoxelNodes adds "tap " when it runs each line. AtHome becomes a protected static on the base as well.

In TutorialTests the loop becomes a single call to TapVoxelNodes(floorTaps, innerTaps), and its local constants go away. Its Profile constant stays. The floor-then-inner order and the 0.3-second pause must stay exactly as they are. The existing tutorial and stage tests pin this down. They should still reach the same blueprint builds and win popups. I also need to check whether any remaining user of FloorNode still expects the "tap " prefix.